The navigator can drop its landmark tables when the world instance or the max slope changes while a landmark build is still running. The build is then left reading or filling state that has been pulled out from under it. A world or slope change should wait until any running landmark build has finished, and only then reset the state.

The tick works out the current slope as the tangent of the larger of MaxSlope and, when JumpMeters is above zero, JumpSlope. It resets the navigation state when the WorldGenerator.instance reference differs from _world, or when the slope has moved more than 0.0001 from _maxSlope. That reset also drops the landmarks. Today the only guard is _state != 1, which keeps the main build from being disturbed. The landmark build runs separately, tracked by _landmarksBuilding, so a reset can still fire in the middle of it. That probably discards tables the landmark thread is writing into, or hands it mixed old and new data.

The fix is to also skip the reset while _landmarksBuilding is true. The reset then simply happens on a later tick, which is the same deferral the existing comment describes for the main build. I prefer this to cancelling the landmark thread, because it needs no new synchronisation. I should check that _landmarksBuilding is reliably cleared on every exit path, errors included. Otherwise resets would stall forever. A test should change the slope during a landmark build and confirm the reset happens only after that build ends.